The print-form template editor offers every described ParameterType. Some of them are not product data, such as presented documents and ENS TRU identifiers. A template using them fails to build, because the product cannot give a value for them. Only parameters that can be filled should be offered, and Supplier, energy type, cost and auto brand/model should give values.

GetAllReportParameters currently lists every ParameterType except None and UserField, as long as it carries a Description attribute. Building the report probably reads each column through Product.GetValue. That method throws for parameter types it does not handle, so a template made of everything the editor offers fails at build time. I add a filter next to HasDescription: construct an empty Product, call GetValue, and keep the parameter only if no exception comes out. Keeping a hand-written allow-list beside the switch would drift away from it. Probing the switch itself keeps the two in step.

The catch is broad, so any failure on a blank product hides that parameter, not only an unhandled case. On the product side, Supplier, EnergyType, Cost, AutoBrand and AutoModel now get values. Supplier copes with a null Supplier. A test should build a template from every offered parameter, check that it writes one column each, and check that Supplier and Name land in the right cells.